After the Main scene reloads (the first launch's tutorial does this), rewarded-video and interstitial callbacks can reach AdManager instances that have already been destroyed. One ad event then fires more than one handler and logs errors. A reward must be handled exactly once, and only by the live manager, with no errors from stale instances.

AdManager subscribes its handlers to MoPubManager's static events. There are five rewarded-video events (loaded, shown, expired, failed-to-play, failed), six interstitial events and onAdClickedEvent. Nothing ever unsubscribes. The events are static, so the delegate lists outlive the scene. When the tutorial reloads Main, the old AdManager is destroyed but stays in those lists, and the new one subscribes too. A rewarded video then runs onRewardedVideoSucceed on both, and the dead one touches destroyed Unity objects. I could make AdManager a persistent singleton, but that changes its lifetime and scene references. Removing each subscription in OnDestroy is a smaller fix and matches the scene-bound design.

Each removal has to pair exactly with its subscription. onRewardedVideoShownEvent maps to onRewardedVideoSucceed, which is easy to mismatch. I still need to check whether AdManager subscribes anywhere besides its setup code. The round test should call ShowRewardedVideo after the reload. It should assert that exactly one line starting with "onRewardedVideoSucceed" is logged and that no "Error:" appears.